Saving from the drawing view does not work. The save dialog's file-type list comes out garbled, and picking a type writes nothing useful: a .dxf name saves nothing, and neither a .png name nor any other name gets the right output either. The PNG path would write the drawing data, not an image. Starting a new drawing can also crash when there is no current drawing. Each choice should produce its file: DXF export, PNG image, or the drawing itself in a form that Open can read back.

Right now `xmlFileFilter` glues the hob-gear filter onto the DXF, PNG and "All files" pairs with no "|" between them. The dialog therefore gets a malformed filter string. The DXF_EXTENSION, PNG_EXTENSION and ALL_EXTENSION constants already hold correctly formed pairs, so I build the filter from them with separators and stop repeating the literals.

The save handler takes the lowercased text from the last dot onward. A ".dxf" extension makes it return early, so nothing is written. The other two branches compare that short extension with whole filter strings such as PNG_EXTENSION, and those comparisons can never be equal. Both branches are also crossed: the PNG test would call the DXF exporter, and the "all" test would call the PNG saver. On top of that, SaveDrawingToPngSafely calls Drawing.Save rather than writing an image. Each filter constant ends with its own pattern, so I test `DXF_EXTENSION.EndsWith(extension)` and `PNG_EXTENSION.EndsWith(extension)`, route each to the matching exporter, and let every other extension fall through to Drawing.Save. That keeps the drawing format as the default and avoids a second table of extensions. The PNG helper then calls WriteControlToPngFile on `canvas`.

Some edge cases matter. Because the extension is lowercased, "FOO.DXF" still matches. A name with no dot makes Substring throw, and the existing comment says the TryCatcher around ShowSaveFileDialog handles that; I leave it as is. A trailing "." or a fragment like ".xf" does not end either pattern, so it saves as a drawing. Separately, the reset path sets Drawing.StyleManager to null unconditionally, which throws when Drawing is already null, so I guard it. A test should check three things: a .dxf name reaches the DXF export, a .png name produces an image, and something like a .xml name saves a drawing that Open reloads.